MatrixDimensions exposes its node-count and side-count lookups under the opaque names miu and miw, and the names don't say what they return. Callers such as IsLowerBanded are hard to read. Give these lookups descriptive names and update every caller and doc comment that refers to them.

IsLowerBanded starts by checking the row count of its table against MatrixDimensions.miu(j). That function returns the entry for j in NodesPerElement, or 0 when j is past the end of the array. If the count doesn't match, seems_ok is false, the column loop never runs, and the method returns false. Its summary comment also mentions miu by name. Nothing in the logic is wrong. The problem is that miu and miw tell a reader nothing, so they get names that say what they return: GetNodeCount for nodes per element and GetSideCount for sides per element.

The rename has to cover every use. That includes MeshWriter, the checks in Domain, and the comments, and while I'm in there I'm also renaming jko, jkp and oln. I'm renaming the methods instead of adding wrappers with the new names so that no old names are left behind. Behaviour stays the same, including the 0 that comes back for an out-of-range type. A test can check that IsLowerBanded still returns false when the row count doesn't match and true when every entry is below i.